The PDO and VDM decoders are full of redundant numeric casts. Values that are already uint get cast to uint again, and uint arguments get cast to double before being passed to PDOElement even though the constructor takes a double. This noise makes the decoding code harder to read and review, and it triggers compiler or analyzer warnings about unnecessary casts. Remove these redundant casts across the decoders without changing any decoded value, element layout, description string or bit-range label.

Right now every PDOElement construction in this file passes the raw value twice: once as a uint and once explicitly cast with (double). This happens in the VDM header elements for Command, Reserved, Command_Type and Object_Position, and in the fallback Unknown element built from pdoList[i]. The same pattern shows up in the other decoders. There, bytes read from pdoList are cast to uint when they are already uint, and fields like Real_time_Flags, batStatus23 and alertType are cast to double for the constructor. uint converts implicitly to double, and any uint value is represented exactly in a double, so every one of these casts is redundant.

My plan is to drop only the casts that are provably no-ops and keep the ones that matter. In the VID/PID/XID and PeakCurrent assembly, the (uint) cast on the operands being shifted still needs a look before I touch it, because it depends on pdoList's element type. I will remove only the cast on the unshifted low byte, since that operand is already combined into a uint expression. I prefer this to a broader cleanup such as changing PDOElement's signature, because that would affect every caller and serialization path for no functional gain. Where the double argument carries a real scaled value, for example batCap = batStatus1 * 0.1, I drop the (double) cast in that computation too. There the arithmetic already promotes to double without any cast.

The edge case to watch is any spot where removing a cast would change overload resolution or integer width. I need to confirm that pdoList's element type is uint wherever I drop a (uint). Tests should pin down the decoded numeric and raw values for a known VDM header and for an unknown PDO, for example a value at 0xFFFFFFFF. They should confirm both fields match what the decoders produced before the cleanup, and that element counts and bit-range strings are unchanged.